The shared stream base class and the optional async-write and async-read contracts carry unreadable names (qhnjb, txsrf, peyng). Anyone reading a stream class can't tell what it derives from or implements. Give these core stream types descriptive names so the hierarchy reads clearly.

The HTTP request-body wrapper here, lgarw, derives from qhnjb and implements txsrf. qhnjb is the abstract Stream base that routes BeginRead/EndRead through peyng when xsayp is set, and BeginWrite/EndWrite through txsrf when fxuuw is set. None of those names says what the type is. I'm renaming qhnjb to StreamBase, txsrf to AsyncWriteStream and peyng to AsyncReadStream. The members fxuuw, xsayp and stxkl stay as they are, so the scope stays a pure type rename with no behaviour change. This class keeps its explicit interface implementations, fxuuw returning true and WriteAsync. Only the qualifying interface name changes.

Every subclass and implementer has to follow: lfkjv, SshChannelWriteStream, fgjys, StreamAdapter, and the HttpLib.Impl helpers that cast to these interfaces. The base class's doc comments that mention the old names need updating too. A test should confirm that BeginWrite on this stream still goes through WriteAsync and that EndWrite completes via the same path.